Sorting the mini goals in the in-game achievement mini goal manager gives unstable results. When several goals share the same miniGoalOrder, the tie is broken with a fresh random value on every comparison. Sort can then behave erratically. Equal-order goals should still come out in a random order, but a consistent one within a single sort.

Right now the comparison passed to miniGoalsByDifficulty.Sort returns Random.Range(-1, 1) whenever two achievements have equal miniGoalOrder. With Unity's integer Random.Range the upper bound is exclusive, so that only yields -1 or 0, never 1. The result is also recomputed on every call, so the comparer isn't consistent. Comparing A to B and then B to A can both say "less", which breaks the contract List.Sort relies on. That can give a skewed order or an exception about an inconsistent IComparer.

I'd rather not shuffle the list separately before sorting, because List.Sort isn't stable. So I'll pick one random int, randomOrder, right before the sort. For ties I'll compare each achievement's GetHashCode() XORed with that value. This keeps the order random from one sort to the next but fixed and antisymmetric within one sort. If two objects have the same hash, the comparer returns 0, which is still consistent. A test should check that sorting many equal-order goals never throws. It should also check that the sign of compare(a,b) is always the opposite of compare(b,a).